On the replacements property page, a replacement entry can exist as separate copies in the item groups of several build configurations. Editing or deleting it clears only one copy. The equal entries in the other configurations stay in the project file, so deleted replacements come back and edits leave stale duplicates. Saving across several configurations can also lose an entry that was just written for an earlier configuration. Deleting or saving a replacement should leave the project file consistent across all configurations, with no leftover duplicates and no empty configuration-specific item groups.

The apply routine loops over every project configuration. For each one it finds the item group whose Condition matches that configuration and walks the replacement items. If an item's CurrentElement is still attached, it removes it. Then it creates a new "Replacement" item element in the group and assigns it to item.CurrentElement straight away. Deleting a replacement just removes its CurrentElement from that element's parent. The problem is that CurrentElement points at one element in one configuration's group. Equal entries in other configurations' groups are never touched, so they survive in the project file and reappear the next time the page loads.

The immediate assignment also causes a second problem. An item's CurrentElement changes to the element just created for configuration A before configuration B is processed. When B's pass reaches that item, it sees an attached CurrentElement and removes it, which deletes the entry A just wrote. I want to collect the new elements in a list of pairs during the loop and assign them to their items only after every configuration is done. That way each pass removes only the element that existed before the save.

For the duplicates, I'll add a helper that takes the element about to be removed and finds the matching ReplacementItem in that element's own group. It then goes through every configuration's groups, matched by the same " '$(Configuration)' == '{0}' " condition string, and removes every item that ReplacementItem.Compare considers equal, skipping the element itself. The caller still removes the element itself. I prefer comparing values over comparing element identity, because the copies in other configurations are distinct XML elements. When removing a copy empties its group, the group should also go so the file doesn't collect empty conditional ItemGroups. The exception is the group the apply loop is currently filling, which I pass as the group to keep so that new elements can still be appended to it. The delete path passes null, so any emptied group goes.

Edge cases need care. After the helper runs in one configuration's pass, an item handled later may have a CurrentElement that was already detached as a duplicate, so its Parent is null. The existing check dereferences Parent.Children, so I have to add a null-Parent guard before it. The helper calls First to find the original, which assumes the element's group lists it. That should hold while the element is still attached, which is why it runs before RemoveChild. I also snapshot the groups with ToList before removing any. I still need to check whether GetReplacementItemsForConfig builds its own list or enumerates the group's children lazily, because the helper removes children while iterating its result.

A test should set up the same replacement in two configurations' groups. Deleting it through the page should leave neither copy and no empty conditional group. Saving with several configurations should end with exactly one fresh entry per configuration. After the save, each item's CurrentElement should point to an attached element.